Stopping the running-line refresh can hang. The background thread waits for the UI thread to finish reloading the running-line text. If the UI thread is itself waiting for that thread to stop, neither side moves. A stop request should end the wait promptly, so shutdown doesn't deadlock.

Right now the background loop reads SyncControl and, if it is set, calls syncControl.Invoke with ReloadRunningLineString. Invoke blocks until the UI thread runs the delegate. If the UI thread is at that moment inside Stop, probably joining or otherwise waiting on this thread after setting _runningLineStopThread, the marshalled call never gets pumped. The two threads then deadlock. The stop signal exists, but this wait ignores it.

My fix is to post with BeginInvoke and then WaitAny on the result's AsyncWaitHandle and on _runningLineStopThread. When index 0 wins, I call EndInvoke so that exceptions from the reload still surface here. When stop wins, I skip EndInvoke. The queued reload may still run later on the UI thread, so ReloadRunningLineString should tolerate being called after stop; that needs a look. A test should call Stop from the UI thread while a reload is pending and assert that it returns.